The permission codes in the console are a mix of naming styles: HelpDesk_IssueUrgencies_LIST and _CREATE, MANAGEMENT__MOBILE_DEVICE_PROFILE_MANAGEMENT, VPRDView, GetIssue. Some names no longer describe what they guard. The issue urgency controller in particular still uses the old HelpDesk_IssueUrgencies_* names for its list, create, edit and remove actions. All controllers, this one included, should use the new descriptive permission names, so that what each action requires can be read straight from its attribute. Each action should keep the same level of access it has today: viewing, adding, editing and removing stay separate permissions.

The issue urgency controller guards each action with AuthorizePolice and a Shared.PermissionCode value. Index, the All grid feed and GetIssueUrgenciesListView all require HelpDesk_IssueUrgencies_LIST. Both Create overloads, the GET that builds the partial view from the localization settings and the POST that takes an IssueUrgencyVM, require HelpDesk_IssueUrgencies_CREATE. Both Edit overloads require HelpDesk_IssueUrgencies_EDIT, and Remove requires HelpDesk_IssueUrgencies_REMOVE.

The permission codes are being renamed across the console to a single descriptive scheme. The seeding code already builds its tree from nameof(PermissionCode.X), with names such as AccessToEntireSystem and FullAccessToManage. Other controllers are moving to names like AccessToPreviewWarehouseProductList and FullAccessToMobileDeviceProfiles. The old HelpDesk_IssueUrgencies_* names don't fit that scheme, so this controller has to move as well, or it will stop compiling once the old members are gone.

The mapping keeps the existing granularity. LIST becomes AccessToPreviewIssueUrgencyList, which matches AccessToPreviewWarehouseProductList and AccessToPreviewIssueViewList elsewhere. CREATE, EDIT and REMOVE become PossibilityToAddIssueUrgency, PossibilityToEditIssueUrgency and PossibilityToRemoveIssueUrgency. I could collapse everything into one FullAccessTo… attribute at class level, the way the mobile device profile and backup controllers are guarded. That would let a read-only user create or delete urgencies, though, so I keep the per-action attributes. The HTTP verbs, routes and action bodies stay the same. Only the permission each attribute names changes.

The GET and POST pairs for Create and Edit must name the same permission. Otherwise a user could open the form and then be refused on save. The same holds for the grid: All and GetIssueUrgenciesListView must match Index, or the page would load with an empty list.

Grants are matched by code, and the seeding uses nameof. So existing role assignments stored under the old strings probably need a data migration, and that still needs a check. The PermissionCode enum itself needs the new members, and any views or menus that test the old names have to move with it. A test should check that each action in this controller carries the expected new code, that GET and POST pairs agree, and that every code used in an AuthorizePolice attribute also appears in the seeded permission tree.